When a DataTable export to Excel fails, the Excel instance it started stays running in the background. Each failed export leaves another orphaned Excel process behind. Some exports also fail when they should not. A table with a single column fails because of where the title is placed. A table whose name is empty fails because that empty name is applied as the sheet name. Both export paths should always shut down the Excel instance they started, on success or failure. Cleanup must not raise its own error, and single-column or unnamed tables should export normally.

There are two export routines here and both create an Excel application. The first stores it in a local `oExcel`. The second declares a local `Excel.Application xlApp`, which shadows the class field of the same name. `Dispose()` only acts on the field: it turns off alerts, calls `Quit`, and restores alerts. So the second method's catch block calls `Dispose()` and nothing happens, because the field is never set. The first method's catch block doesn't call `Dispose()` at all. Either way, an exception partway through an export leaves Excel running.

The simplest fix is to make the field the single owner of the live instance. In the first method I assign the new application to both `oExcel` and `xlApp`. That keeps the rest of the method untouched while `Dispose()` can still reach the instance. In the second method I drop the local declaration and assign to the field directly. Both catch blocks then call `Dispose()`. I could have passed the instance into a cleanup helper as a parameter instead. Routing everything through the field means the existing `Dispose()` works unchanged for both paths. After each successful `Quit()`, I clear `xlApp` so the field doesn't keep pointing at an application that has already quit.

`Dispose()` itself needs protection. It runs inside a catch block, and the COM object may already be in a bad state there, for example if Excel has been killed or the RPC server is unavailable. In that case setting `DisplayAlerts` or calling `Quit` can throw. That error would replace the real failure and skip the finished notification that follows, and that notification is what lets the host leave its exporting state. So I wrap the body in a try/catch that swallows errors. A best-effort shutdown is the right behaviour here.

Two smaller failures send exports into the catch path for no good reason. In the second method, the title is written to `Cells[1, Columns.Count / 2]`. With one column that is column 0, which Excel rejects. Clamping it with `Math.Max(1, ...)` keeps the middle-column placement for wider tables and uses column 1 otherwise. In the first method, the sheet is renamed whenever `TableName` is not null. An empty string gets through that check, and Excel rejects it as a sheet name, probably, so the check becomes `string.IsNullOrEmpty` and the default sheet name stays. I'll also update the comment in the second catch block, which currently says `Dispose` can't reach the instance.

For tests, exporting a single-column table through the second method should succeed, with the title in row 1, column 1. Exporting a table with an empty `TableName` through the first method should succeed and keep the default sheet name. If I force a failure mid-export, the check is that no Excel process is left behind and the finished notification still goes out. Calling `Dispose()` after a successful export, or when `xlApp` is null, should do nothing and not throw.